The project does not compile because several state interfaces (IHopperSpawnerState, IHopperState, IBatState, IShovelState and IDiggerState) are declared in this file and also in another file that is part of the build. Each interface should be declared exactly once. The state classes here must keep implementing them with the same members, so gameplay code that uses these interfaces keeps working and the build goes through cleanly again.

This file declares five public interfaces in the global namespace, each next to the internal class that implements it. For example, HopperSpawnerState derives from Bolt.NetworkState and implements IHopperSpawnerState, and DiggerState implements IDiggerState. Another file in the build declares the same interfaces, so the compiler sees duplicate type definitions and stops. The same problem probably affects other interfaces and event classes elsewhere in the project, so I'll fix those in the same pass.

I'll keep the copies in the other file as the only ones that are built, and drop the declarations from this file. The classes here name their interfaces only by identifier, so they will bind to the remaining declarations without any edits. I won't just delete the text, though. I'll move it to a file that is kept out of the build, with a note saying where the live copies are, so the shapes stay on hand for comparison. Removing the other copies instead would leave this file as the owner of the interfaces. That probably works against how the rest of the project is arranged, so I'm not doing it that way.

The main risk is that the remaining declarations differ from these. I need to check them member by member. For IDiggerState that means Velocity, HasShovel, IsFlipped, Speed and PlayDust with getters and setters, and IsGrounded and IsWalking with getters only. For IShovelState it means Rotation and Collided. For IHopperSpawnerState it means the Spawn method and the OnSpawn action. If any of these differ, either the implementing classes or the callers will break. A test should confirm that the project compiles, that each state class can still be assigned to its interface, and that no interface name is defined twice anywhere in the build.